The seven-day activity test that follows a "Go" button builds on the "Reach level 10" reward, on the first day's list, to show that an unreached goal leads to the campaign. Pointing a level goal at the campaign is not a clear case. The test should use a reward that is plainly done in the campaign, "Win 3 campaign battles" on the second day's list. It should still check that the campaign opens, that closing it brings the seven-day panel back, and that closing that panel restores the whole town. The header comment should describe the same case.

Today AGoalsGoLeadsWhereItIsDoneAndBackToTheWholeTown opens the panel with btnSevenDayActivity and waits for the "Reach level 10" reward. It checks that the reward's claim button reads "Go" and clicks it. It expects GUI_BattlePanel to be active and GUI_SevenDayActivity gone. It closes the battle panel, expects the seven-day panel again, then closes it and checks for the town bar's btnChat and goRight. The header comment says a level goal goes to "the campaign", which is a weak example of a goal going where it is done.

I'll switch to "Win 3 campaign battles", which probably sits on the second day's tab. After opening the panel I click GUI_SevenDayActivity/btnActivityNList/btnActivity2 before waiting on the reward. The reward's item path is still built from Reward(...).name under scrollView/phalanx, and the "Go" text and the campaign-opens expectation stay as they are. I keep the existing Expect instead of adding a fixed wait, because the list probably refreshes after a tab click.

When the seven-day panel comes back, it is probably still on the second tab. Other tests in this collection share the game, so I click btnActivity1 before btnClose to return the panel to day one, which the other tests seem to assume. Whether the panel reopens on the last tab still needs a look. I also update the header comment to say campaign battles go to the campaign. The test should still pin down three things: the "Go" label, the campaign replacing the panel, and the town coming back in full.